Status-only client calls, such as uploads, report deletions and clean-up, never release the HTTP response they get back. Every call leaves a TCP connection open to the service. Connections should be freed once the status has been checked, so long-running use does not pile them up.

In the client, the upload path, the customized-report and user-report deletions, and cleanUp each get a Response from webClient.Post or webClient.Get. They only read response.Status and then drop the object. Response wraps a webResponse but has no way to close it, so the underlying connection probably stays open until garbage collection. I'll make Response implement IDisposable, with Dispose calling webResponse.Close(). Each of those status-only call sites then becomes a using declaration, so the response is released on every exit, including the non-OK branch. Methods that pass the response or its stream on to the caller need a separate look before they can be wrapped the same way.

In the clean-up test, after UploadAndGenerate and client.CleanUp, I'll count established TCP connections whose remote port matches the port of client.ServiceUrl and assert the count is in the range 0 to 1. I allow one because a kept-alive pooled connection may legitimately remain.